The cache lookup for a URL checks whether the persistent file exists twice in a row, once when deciding freshness and again in the condition that decides whether to load it. That is a redundant filesystem call on a hot path. It also makes the two checks able to disagree if the file changes in between. Check once and reuse the result.

Right now the lookup computes `fresh` by calling File.Exists on persistentFilePath and then comparing the file's last write time against MAX_CACHE_HOURS. The very next condition calls File.Exists on the same path again before combining it with `fresh || !freshOnly`. Each call is a separate filesystem hit. The two answers can also differ if another process writes or deletes the cache file between them, so the guard might not reflect the state `fresh` was based on. I'll store the result in a local `exists` and use it both to short-circuit the freshness check and in the load condition.

Behaviour otherwise stays the same. A missing file still gives fresh = false and skips loading. A stale file still loads when freshOnly is false. I'm not removing the short-circuit, because File.GetLastWriteTimeUtc on a missing path would probably return a placeholder date rather than throw. This doesn't fully close the race, since the file could still vanish before it is read, so how the read handles that still needs a look. A test should pin down all three cases: missing file, fresh file, and stale file with freshOnly both true and false.